The theme layer's fallback renderer is a public singleton that every unregistered or null control falls back to, and it also hosts the shared generic recoloring and user-paint-container checks. It is wanted under the public name DirectPaintScheduler instead of GenericRenderer, with every caller, comment and test using the new name and no change in behaviour.

Right now ThemeRendererRegistry.Get returns GenericRenderer.Instance when the control is null or when TryGet finds nothing for the control's kind. That class is a sealed singleton with a private constructor. It reports ControlKind.Unknown, accepts every control through CanHandle, and its Apply does nothing. It also carries the static ApplyGeneric and IsUserPaintContainer helpers. ThemeRenderLayer calls those helpers from ApplyControl and from the background-clearing path. I am renaming the type rather than adding a forwarding alias. The class is sealed and the fallback is checked by instance identity, so a second type would only blur which object Get hands back.

Behaviour must stay exactly as it is. Only the type name, its constructor, the Instance field's type, the two fallback returns in Get, and the doc comments that mention it change. The references in ThemeRenderLayer need updating too: its Chinese class summary, the ApplyControl summary, the ApplyGeneric call, the IsUserPaintContainer check, and the comment above that check. The registry test that asserts a LinkLabel falls back to the singleton must switch to DirectPaintScheduler.Instance. That test should keep pinning reference identity for unregistered kinds, and it already checks that registering for ControlKind.Unknown is ignored. Any other code in the project that names the old type probably exists and still needs a look.